When a band's strips include a synthesized waveform, the sensor has no default Y range, so the axis is scaled from whatever values the range lookup leaves behind. Such a strip should instead be scaled to the range of the input channel it comes from, so it displays correctly.

In this loop over MainPort.Strips, each strip's span comes from BandYAxis.NominalSensor.GetDefaultYRange, and its return value is ignored. A synthesized waveform's sensor probably reports failure there, yet minSampleValue and maxSampleValue are still taken as the span. The rest of the loop then widens from them, using ms as the saved original minimum. The result is an axis range that does not reflect the signal. The fix is to check the return value and, on failure, take RangeMin and RangeMax from the strip's output channel's OriginChannel cast to InputBlockChannel. I do the same in the sibling strip loop that fills bandMin and bandMax, and in the one that tests for SensorSynthesizedWaveform explicitly.

The cast needs every origin to be an input block channel. For channels read from a stored file, ConnectInputChannel currently makes the channel its own origin. So it needs to build an AnalogInputBlockChannel origin that carries the file's range and sample rate. Otherwise the cast would probably fail during playback. A test should pin down that a synthesized strip's axis span equals its input channel's range, and that calibrated sensors keep their default range.